The code has naming mistakes that make it hard to read and search. In the view model, the update list and its last-element marker are named SVRListToUpdate and SVRListToUpdateLastElement, although everything around them says SSVR. The word "minimum" is misspelled in a field name, the model method GetDefaulHotspotPath is missing a letter, and a local name claims to hold a "NoExtention" file name. Other files have the same kind of typos in names and in trace messages. I want consistent, correctly spelled names everywhere, with callers updated and no change in behaviour.

The view model keeps a List<Data> called SVRListToUpdate and an int called SVRListToUpdateLastElement. Right next to them sit currentSSVRList, currentSSVRQueue and storageSSVRList. MakeUpdateListsPending receives a parameter named SSVRList and copies it into SVRListToUpdate. So the missing "S" is a typo, not a separate concept. Anyone grepping for "SSVR" to trace the update flow will miss these two members, including the trace text "MakeListUpdate::SVRListToUpdate Count". I'm renaming both to the SSVR form and updating that trace string to match.

These two fields are public, and the download handler touches them directly. When updateListPending is false, it resets SVRListToUpdateLastElement to 0 and clears SVRListToUpdate before calling GetCameraImageList. Those references have to be renamed at the same time or the build breaks. Other call sites may exist elsewhere in the project, so I'll let the compiler find them rather than assume I have them all. The same applies to GetDefaulHotspotPath on the model. The view model calls it to build the fallback path to small-logo-red.png, and the model defines it. I'm renaming both the definition and that caller to GetDefaultHotspotPath.

I'm doing a plain rename and not adding wrapper properties or keeping the old names as deprecated aliases. Keeping the old names would preserve exactly the confusion I want gone, and there is no sign that anything outside the solution binds to these members by name. Reflection is the one thing to watch. The model builds method names at runtime from "FindBy" plus a column name, so a reflected name would break silently. That lookup uses table column names, not the identifiers I'm touching. I'll still search for string uses of the renamed names before finishing.

The private, local changes carry no risk beyond their own scope:
- minumumElementInListToSwitchTo becomes minimumElementInListToSwitchTo. Its value of 1 and the comparison tempQueue.Count >= it stay exactly as they are.
- fileNameNoExtention becomes localFileName. That describes what GetFileNameFromWebName returns better, and the "NoExtention" claim was both misspelled and possibly untrue.
- In the download handler, the backing delegate for the Changed event is named ei. I'm renaming it to changed, and the add/remove accessors and the null-check-then-invoke follow along.
- In the model, myMethod becomes findMethod and newSR becomes newRow.
- In the image viewer, aferInitialScreen becomes afterInitialScreen.
- RotatationMove becomes RotationMove. It is public, and the viewer calls it on each AlvebexWindow through a NoArgDelegate, so that window class's RotatationMove method has to be renamed in the same pass.

Trace strings with typos get fixed too: "DownlaodHandler" and "Restorind DB". These are only log text. The cost is that someone filtering logs by the old misspelling would stop getting matches, which I consider acceptable.

Edge cases are minimal because no logic changes. The comparisons, the reset of the last-element marker when list is 0, the cast of item.ID to int, and the queue trimming all stay the same. Verification means a clean build and a check that updateListPending still flips under the same conditions. A test can call MakeUpdateListsPending with a small SSVRList and assert three things: SSVRListToUpdate holds those items, SSVRListToUpdateLastElement ends at the highest enqueued ID, and updateListPending becomes true once the queue reaches one element.